The pointer-handling types in the sheet view code have unreadable single-character names: the press input and the pointer state. The same goes for the state's accept, press and exclusivity members. Tests and overrides such as ViewTests' TestPlaceholder are hard to read and maintain. These types and members need clear, descriptive names everywhere they are used.

Right now the press input is a type named 唶, and half of the files that use it alias it as EditTarget. The state a press resolves to is 醘, which some files alias as GridHandler and others use bare in signatures such as SheetView.GetHandlerAsync, AsyncValueReader.CreateDefaultState and TestPlaceholder.CreateDefaultState. Its members 瑭, 瓰 and 砂 are just as opaque. Readers can't tell that 瑭 decides whether a state accepts the press, that 瓰 handles the press itself, or that 砂 reports exclusivity.

I'll rename the types to PointerInput and PointerState, and the members to AcceptsAsync, PressAsync and IsExclusive. Leaving the existing aliases pointing at the new names keeps each edit small, compared with rewriting every use site. Every override has to follow: PassiveState, ChartClickState, AsyncValueReader, ChartSheetView, WorksheetTarget and the test placeholder. Otherwise the overrides stop matching and the build fails. Parameters named A_0/A_1 become job/point along the way, or host/exclusive in PassiveState's constructor. Behaviour must not change, so the existing view tests should still compile and pass once the test placeholder follows the renames.